The edit dancer card popup opens with empty avatar and flag grids, so players cannot change their avatar or country flag there. The avatar grid should list the avatars the player has unlocked, and the flag grid should list every available flag. Tapping one should select it. Save should send the choice to the server. Back should put the previous avatar and flag back. This matters because the FTUE guides new players through picking an avatar and a flag on this popup, and that step cannot be completed while the grids are empty.

Today the popup keeps references to `_avatarGrid` and `_flagGrid` as plain GameObjects. In initialization it only takes the avatar grid's RectTransform into `_previousRectTransformGrid`. When the popup is shown, it records `_previousFlag` and `_previousPlayerName` and fills in the level text. Nothing ever gives either grid any content. Both grids carry an EnhancedScroller, and the item views (`AvatarItem` with `AvatarDCData`, `FlagItem` with `FlagDCData`, and probably a row container) already exist. No delegate is attached, though, so the scrollers have no data to report and draw nothing.

I will make the popup itself the `IEnhancedScrollerDelegate` and assign it to both scrollers. The row-count and cell-view methods tell the two grids apart by comparing the scroller they receive with the stored reference. Two small delegate classes would also work, but they would need access to the popup's data lists and to the prefab. One delegate with a reference check keeps everything in one place. Placing items straight under a layout group would lose recycling, which matters for the flag list.

Every cell is a row built from one `GridContainerEditDC` prefab, and each row holds up to four items. The row count is the ceiling of the item count divided by four. A trailing partial row is therefore still counted, and an empty list gives zero rows. I still need to check that the container's `SetData`, called with a start index and a count of four, stops cleanly when the last row runs past the end of the list. The cell height comes from the prefab's rect. This means the new serialized prefab field must be assigned on the popup in the scene, or the size lookup will fail.

The flags never change during a session, so I load them once at initialization with `Resources.LoadAll` from `downloadRessourceFolderPathFlags`. Each flag's texture name becomes its ID, and its click callback writes that name into `AppCoreDatas.Instance.FlagID`. Unlocked avatars can change between openings, so I rebuild that list from `UnlockedAvatars` each time the popup is shown and then reload both scrollers. The delegate is set only after `_flagDatas` exists, and `_avatarDatas` starts as an empty list. So a reload that happens before the first show still finds lists it can count. Selection writes directly to the live avatar and flag IDs. Back therefore depends on the popup's restore path putting back the values it recorded when shown. I need to confirm that the avatar is restored as well as the flag.

For tests to tap an item by name, the item views should name their GameObject: the avatar ID for avatars, and the flag name for flags. The dancer card popup is also getting serialized references to its figure components, so that it shows the player's stats after a dance.

The tests should open the popup, tap avatar "239", switch to the flag tab, and tap "DE_c". After save, they should wait until `FlagID` comes back from the server as "DE" and then check that `AvatarID` is 239. A second test should mark the song-complete FTUE as done so that back is allowed. It should then pick "380" and "IT_c" and check that both are applied right away. Finally, it should press back and check that the popup closes and the original avatar and flag are restored.